The bookmark lookup by path and category is written out twice, once in the bookmark query and once where bookmarks are added or updated. I want it in one place so the two can't drift apart when the matching rules change later, with behaviour left exactly as it is.

Right now both Bookmark and Add call Entries.Find with the same lambda, matching entries whose Url equals the path and whose Category equals the category. Bookmark uses the result to report whether a bookmark exists and to hand back its Item (null if none). Add either updates the found entry's Item or creates a new entry and appends it. If someone later tweaks the matching, say to ignore case or normalise paths, fixing only one copy would let Add create duplicates that Bookmark can't see, or the other way round.

I'll pull the lambda into a small private helper that takes path and category and returns the matching entry or null, and call it from both methods. Keeping it private keeps the public surface the same. Remove takes only a path and presumably matches differently, so I'll leave it alone. Tests should pin down that adding twice with the same path and category updates one entry, and that a different category yields a separate bookmark.